The item-shop cell setup in UIEndless uses local names that mislead anyone reading it. The label that shows how many of an item the player owns is called stageNum. The price icon and price text are called icon_diamond and text_diamond, even when the item is bought with coins. The sprite variable is called buttonBgSprite, but it is really the currency icon. Please rename these locals so each name says what the transform actually holds. Behaviour must not change at all. The point is that the next person editing pricing or the owned-count display is not misled.

In the per-cell setup, the code looks up several transforms under bg. Then it fills in the owned count (cur_num from LocalItemList.getItemNum), the name with the pack size, the description, and the price from dataTable["mom"]. After that it sets the currency sprite to "common_diamond" when Type is 1 and to "common_coin" when Type is 2. The names of the locals describe none of this. stageNum holds an inventory count, not a stage. icon_diamond and text_diamond hold whichever currency the row uses, and with Type 2 that is coins. buttonBgSprite is the sprite on the price icon, not a button background. The names are probably left over from an earlier screen this code was copied from, but the result is that the code reads as if it shows the wrong data.

I'm going to rename them to ownedCountLabel, priceIcon, priceLabel, and priceIconSprite. I'll keep this a pure rename. I won't restructure the per-app lookup of the FindChild paths, which picks between "Button/Sprite/…" for happyrun and "Button/…" for doulong, and I won't merge the two Type branches into one assignment. That would be a tidier change, but it mixes a behaviour-adjacent refactor into what should be easy to review as a no-op. The paths, the string keys, and the sprite names stay exactly as they are.

One edge case stays as it is. The comment notes that an app name other than happyrun or doulong leaves both price transforms null. In that case priceLabel.GetComponent will throw, just as text_diamond did before. Fixing that is a separate decision, and I won't fold it in here. The rename is limited to locals inside this method, so no other code refers to these names. I still need to check that no other local in the method is already called priceIcon or priceLabel. buttonBgSprite is declared twice, once inside each if-block, so both renamed declarations stay scoped to their own branch and do not clash.

Testing means confirming that nothing changed. For each app name, a populated cell should still show the owned count, "name" + "x" + num, the explain text, and the mom price. The icon should be common_diamond for Type 1 and common_coin for Type 2. A quick check in the editor on both the happyrun and doulong layouts covers this. Beyond that, the build compiling is the main guard.